The F-plugin invocation code has no way to prepare a CPU's program for the next steps we need. It cannot take the blocks the safety compiler generated and turn them into standard blocks with a chosen language. After that kind of rework, blocks of one class can end up sharing a number, and nothing clears that up. It also cannot tell whether the S7-1500 fail-safe option package container is assigned to the safety program, or find which local folder a version-control server path maps to. These steps are needed so that invocation flows can work on real projects without manual cleanup.

Today the invocation class has no helper that renumbers clashing blocks, finds compiler-generated F-blocks or checks for the package container. The surrounding flows will need all of these, so I am adding small private static helpers next to the existing command code. Each one is built from services that already exist. For the compiler blocks, I filter `FailsafeBlocksDeep` on `FBlockExtension.Origin == CompilerGenerated` and return an array, so callers get a fixed snapshot. That matters because they will change those same blocks.

Renumbering is the part I need to get right. I walk `ProgamBlockFolder.BlocksDeep` for the given `BlockClass` and use a `HashSet<int>`. A block whose number fails `Add` counts as a duplicate, so the first block in enumeration order keeps its number. The `ToList()` is essential and not cosmetic. It forces the whole set of numbers in use to be collected before any free number is handed out. Without it, a free number could be given to one block and then collide with a later block that already owns that number. Free numbers are searched upward from 1, and each pick is added to the set, so two duplicates never get the same number. Gaps in the numbering get filled first. I add no upper limit on block numbers. Whether the target range has a ceiling still needs a look before this is used on large programs.

For the language change I reuse `ChangeBlockLanguage.ChangeLanguage` on the encapsulated core object and pass `subtypeSafety: false`. I do not write a separate path for this. The enum cast to the model's `ProgrammingLanguage` only works if both enums use the same numeric values, so a test should pin that down for every language. Despite "Toogle" in the name, the helper always clears the safety subtype; it never toggles it back. For the package container, the service lookup can return null, and I treat that as "not contained". `GetLocalPath` wraps the TFS file access in a `using` so the access is disposed.

Tests should check the following. Duplicates go to the lowest unused numbers. Blocks of other classes are left untouched. The first holder of a number keeps it. A missing container service yields false. After the conversion, the compiler-generated blocks are standard blocks in the requested language. The callers that will use these helpers still have to be wired in.